The PptXmlConverter class is split across several source files, but it does not compile. One declaration is not marked partial, and the COM attributes are applied on more than one part. The class needs to build again while keeping its COM identity, including Guid 7912BDFD-EEE5-4767-B7A9-D608AF1DF6BB, so that existing COM hosts keep working.

In this file, PptXmlConverter is a plain public class. It carries ClassInterface(AutoDual), ComSourceInterfaces(typeof(IPptXmlConverterEvents)), the Guid and IDispatchImpl(CompatibleImpl). The other parts are declared public partial. C# rejects this because every declaration of a type must be partial. The media part also repeats the same four attributes, and single-use attributes like Guid and ClassInterface cannot be applied twice across parts. So I make this declaration partial and take the attributes off here and off the media part. I still need to check that exactly one remaining part carries them with the same Guid and event interface. If none does, the class silently stops being a COM source of those events.

A few other things need changing alongside. The media code raises status through an undefined d, so it should use StatusMessageInternal instead. The interfaces and delegates need a proper home. IPptXmlConverter now lists GetVersion, so the class has to implement it. A test should confirm the assembly builds. By reflection, it should also check that the class has the Guid, AutoDual and a ComSourceInterfaces naming IPptXmlConverterEvents, each exactly once.